When I select a time range in the personal activity window and press delete, activities inside the selection are not removed if the selection starts before the first entry. Deleting a range should remove every activity event between its start and end, inclusive.

Today the range delete path sets both _events._fromDate and _events._toDate to CAnfang. It then sorts, calls MoveFirst(null) and walks GetNext, testing each event against [CAnfang, CEnde] inclusively. Because the collection window collapses to the single instant CAnfang, a selection that starts in a gap before its first entry (for example from 1.5 while the entries start at 2) probably yields no events from the cursor, so nothing is deleted. The comment even documents the collapsed window, which hides the mistake. The fix is to take _toDate from CEnde, so the window covers the whole selection. I keep the loop's own bounds check so both ends stay inclusive.

Widening the window is better than special-casing gaps in the loop, because the loop already filters correctly and only needs to be fed the right events. FormPersonal has the same pattern using _cAnfang for both dates, so it gets the same correction with _cEnde. I also update the comment. A test should press work over 2 to 3 and drive over 3 to 4, delete over 1.5 to 5, and assert that no corrections remain.